The clamp and out-of-window checks on tag placement read the view and crop UV windows by element names that the fields' unnamed four-double tuple type does not declare. Give the bounds clear names so the code builds and it is obvious which value is which.

Today `_viewUv` and `_cropModeloUv` are declared as unnamed `(double, double, double, double)?`. The doc comment only says the four values are bounds in view coordinates, without giving their order. `ClampUv` and the out-of-window test read `vu.minUmin`, `vu.maxUmax`, `vu.minVmin` and `vu.maxVmax`, but an unnamed tuple only has `Item1` to `Item4`, so those member accesses cannot resolve. I will name the elements `uMin, vMin, uMax, vMax` on both fields so the two stay consistent, and switch the consumers to those names. I prefer this to rewriting the readers to use `ItemN`, because names document the order and make a swapped U/V hard to write.

Naming the elements does not reorder anything. Every place that assigns these fields still needs checking to confirm it builds the tuple as (uMin, vMin, uMax, vMax) and not (uMin, uMax, vMin, vMax). Tests should cover three cases. A centre near each edge is clamped to the bound plus or minus `_meiaU`/`_meiaV`. A tag whose box touches a window edge exactly is not reported as outside, because the comparisons are strict. Both checks still apply when the window is non-square, so a U/V mix-up would show.